The branch of the receive loop that handles a complete message body sits inside an extra bare pair of braces that does nothing. The reading, parsing and pushing of obstacle packages is indented one level deeper than it needs to be, which makes this part of the loop harder to read and review than its neighbours. I want that block flattened so the code reads at its natural depth. It must behave exactly as it does today: same reads, same parsing, same packages pushed, same two trailing bytes consumed.

Today, when a message body is expected, this branch allocates a buffer of messageSize bytes and fills it with ReadFully. It parses the buffer as an AlvetroMessage and switches on MessageContentCase. An AliveMessage pushes an empty ObstaclesPackage onto _stack so the consumer sees that the link is up. An ObstaclesMessage builds a package with one Obstacle per entry, turning bearing (radians, zero straight ahead) and range into forward_m via cosine and side_m via sine, and then pushes it. After the switch it reads two more bytes and discards them, so the next read starts on a header. All of this sits inside an anonymous block nested in the if-branch. The only thing that block does is scope buffer, o and aliveMessage, and it adds a level of indentation.

The cleanest fix is to remove the inner braces and dedent the body by one level. That leaves the branch's own block as the scope for buffer and o. I don't want to pull the body into a separate helper or restructure the switch here. The aim is readability with no change in behaviour, and a pure dedent keeps it easy to confirm that every statement and comment is unchanged.

The one real risk is name scoping. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. Once buffer and o live directly in the if-branch's block, I need to check that nothing else in that block, or in the enclosing method scope above it, already declares buffer, o or aliveMessage. The else-if branch has its own block, so it cannot clash. The compiler will flag any problem, but I'll look over the surrounding method anyway. Everything else stays as it is: the order of the reads, the redundant ToArray call on the buffer, the cases the switch handles, and the comments.

Since behaviour should not move at all, a test should pin down the observable sequence on a stream. Feed a header, then an alive body, then two trailing bytes, then a header and an obstacles body with a known bearing and range. Check that _stack receives an empty package first, and then a package whose forward_m and side_m match the cosine and sine of the bearing times the range. Also check that the second header is read correctly, which shows the two trailing bytes are still consumed.